The refill countdown for the physical-strength stars keeps going wrong when the timer is set again. It can stop moving, or keep ticking from the old time. It can also run twice and count down too fast. Each time it is set, exactly one countdown should carry on from the newly set time. After the stars fill to five and are later spent, the countdown should start up again.

Right now the method guarded by `bStart` starts `RunTime` only the first time, by passing the enumerator directly. On any later call it does nothing, so the running coroutine keeps its own view of time. The refill path sets `secondTime_ = 600` and calls `StartCoroutine(RunTime())` again. It never stops the earlier instance, so two countdowns can probably overlap. The first call clears `bStart` and nothing sets it back. So once the stars cap at five and the countdown ends, the flag probably never lets it start again.

I plan to start `RunTime` by its string name everywhere. `StopCoroutine("RunTime")` only stops coroutines that were started by name. On a repeat call I stop it and start it again so it picks up the new time. When the stars reach five I set `bStart` back to true so the next start is a fresh one. `MatchHeartContr` has the same pattern with 1200 seconds and needs the same fix. A test should set the time twice and check that only one tick happens per interval. It should also reach five stars, spend one, and confirm the countdown starts again.